Several of the pump library's performance and lab-test calculations give wrong numbers. When the guarantee point lies above the H-Q curve, the lab-test intersection search moves away from the curve. The rated maximum power is evaluated at the duty head rather than at the end of the curve. The w1–w6 table lookup settles on the wrong neighbouring entries. NPSH between the last two table points is interpolated backwards. The bracketing-curve calculation uses only one impeller, passes flow where head is expected and scales head with the flow factor. Selection and acceptance results depend on these values, so all of them should come out correct.

I start with `LabFindIntersectionPointToHQ`. It walks along the line from the origin through PG until that line meets the fitted H-Q curve. When the curve head `y` at PG.X is below PG.Y, the step `delta1` is currently `(PG.Y - y) / (m * 2000)`, which is positive, so the walk moves right. The line from the origin rises with Q and the curve falls, so moving right only widens the gap. The walk then runs to the 2000-step limit and returns PG.X. I will flip the sign to `(y - PG.Y)` so the walk goes left, and I will update the summary comment to say so. A guarantee point of (60, 50) above a curve that reads 44 at 60 should then be checked left of 60, with lab power accepted at 8.6 and rejected at 9.

In the rated maximum power routine, `Hmax` is already computed with `GetHEnd`, but `GetPower` receives the duty `H`. The end-of-curve point should be passed as (Qmax, Hmax). The fix is a one-word change.

The w1–w6 lookup is the largest part of the work. Each group is written as a run of independent `if`s, so the last match wins. For h2/h1 this means w1 overrides every other entry whenever Hm ≥ 1000, although the intent is the highest nonzero step not above Hm. For h3/h4 the last entry that matches wins, although the smallest step above Hm is wanted. For x1/x2 the lowest nonzero entry wins, although the extrapolation pair should begin at the highest. For y1/y2 every branch compares `x2 != w6`, which is clearly a copy-paste slip. I will turn each run into an `else if` chain so the first match in the written order is kept, and make each y condition compare against its own wN so the chain skips the entry already used for x. One edge case remains: the comparison is by value, so two equal w values would skip both. That is unlikely in weight tables, but it is worth keeping in mind. A weight test should cover interpolation between neighbouring steps and extrapolation beyond the last one.

In the NPSH function, `t = (Q - Q3) / (Q2 - Q3)` is 0 at Q3 and 1 at Q2. The current blend gives NPSH2 at Q3, which is backwards. I will swap the weights so NPSH3 carries `(1 - t)`. The test should modify the NPSH tables so each impeller reaches a different end point, then check the exact value at 102 m3/h.

In the bracketing-curve calculation, `imax` and `imin` are both taken from `tempselector.Imax`. Every "interpolation" therefore uses a single curve. I will set `imax` from `Imin`. The inverted naming is unclear, but curves are stored largest first, so this probably is the right pairing, and I still need to confirm that against `GetIndexSelectorQH`. The `GetNPSH` call passes QBEP as the head argument, so it should get HBEP. `minh` is also multiplied by the flow factor `CQ` when it is a head and should use `CH`. The end-head test, at an impeller of 0.91 between 0.94 and 0.88, should fall between the two curves' end heads.

Outside this file, `GetRealMaxPower` compares kW against watts and needs its unit fixed. The shared test helper needs power values in kW and BEP data on each curve so these tests have real inputs. I expect the max rated power on the largest impeller to come out at 12500 W, since its curve ends at 100 m3/h where the power point is 12.5 kW.